In the communications setup test in ControllerJobTests, the local variable called `port` is vague. The test deals with a TCP/IP comm port, connection strings, unit IDs and units. A reader cannot easily tell that this number is the free port the unit connection listens on. Rename it so the test says what the value means, and keep the test's behaviour exactly as it is.

The test takes a free port from FreePort() and passes it into SetUp when the frmCommConfig dialog appears. It then checks that connection 1's TCP/IP string ends with that value, formatted to five digits. The same test also asserts that ExtractTcpIpCommPort returns 3, which is a different kind of "port". Right next to that, a variable named just `port` invites confusion between the serial-style comm port number and the network port of the unit link. I rename it `unitPort`, because it is the endpoint the configured unit connection points at. A longer name like `tcpPort` is possible, but it ties the name to the transport rather than to the role.

This is a pure rename inside one method. I update every use: the declaration, the SetUp call inside the Answering lambda, and the expected string in the TCPIP assertion. Nothing else in the test changes, and no other tests should depend on a local name. The assertions stay identical, so the test still pins down the connection count, name, TCP/IP string, unit IDs and poll settings as before.